Decoding fails with an empty result whenever the leading markers in the buffer are not exactly two characters long, even though the lookup tables hold markers of different lengths. The decoder should recognise every table entry, whatever its length, and skip the right number of characters.

Right now the decoder takes the first two characters of Buffer and looks for an exact match in RndEncryptTable. It then drops 2 + j characters, takes the next two characters and matches them exactly against RndDecryptTable. Finally it drops two more and pads j '=' characters. This hard-codes a marker length of two. The table entries differ in length, so any entry longer or shorter than two can never match, and the input comes back as "". Even a lucky match would skip the wrong number of characters.

I will test each table entry as a prefix with StartsWith and advance by that entry's own Length, in the same way for both tables. The padding and the later length-to-multiple-of-four logic stay as they are. Array.FindIndex returns the first hit, so when one entry is a prefix of another, table order decides which one wins. That order probably needs a check. An empty entry would match any buffer. The existing Buffer.Length < 2 guards stay. Tests should cover markers both shorter and longer than two characters and check that the remaining payload decodes correctly.